ProgressManager, and a keyframe class alongside it, carry noise that makes them harder to read. Difficulty values are written with a needless global:: prefix. Some casts convert a value to the type it already has. The end-of-song skip routine declares a local it never needs and uses an awkward __state name in its loops. I'd like this tidied so the code reads plainly and analyzer warnings go away. Behaviour must not change at all: the same difficulty multipliers, the same save-file bytes, and the same animation sampling when skipping near the end of a track.

Today ProgressManager names every Difficulty member through global::, in the reset code, the multiplier switch and the IsSceneEnabled overload that ORs the four difficulties together. The save routine writes each entry of keyCodes with an explicit (int) cast, even though the foreach variable is already an int. The skip-to-near-end routine declares an AnimationState state up front. Each of its two foreach loops then iterates with __state and copies into state before setting time and calling Sample. The outer local does nothing beyond that copy.

The fix is just to state things directly. I'll refer to Difficulty without the global:: qualifier. Before I do, I need to check that ProgressManager has no member named Difficulty that would shadow the enum. The field is the lowercase difficulty, but a property or nested type with the capitalised name would change how the name binds. In the loops I'll name the iteration variable state and drop the outer declaration. The outer declaration has to go because C# won't let a foreach variable reuse the name of a local already in scope. That is the only reason to touch it, and it is cleaner than keeping __state.

The casts need care, because dropping a cast can change which overload is picked. keycode is an int, so BinaryWriter.Write resolves to the int overload with or without the cast. The save format stays byte-for-byte the same, which matters for existing player saves. In TimeScaleKeyFrame, the (float) cast on elapsed is only redundant if elapsed is already a float. It probably is, but I'll confirm. If it were a double, removing the cast would stop the code compiling, because the delegate takes floats.

Nothing else should need to change, since no signatures move. A test should pin down that the difficulty multiplier still returns 0.8, 1.0, 1.2 and 1.5 for Easy, Normal, Hard and Chopin. It should also check that a save written after the change matches one written before. The skip routine should still set each enabled animation state's time to 93% of the clip length and sample it.